The Web.Forms code mixes naming styles. BuildHandlerScript takes a snake_case parameter, form_name, which stands out against the camelCase used everywhere else. Similar terse or odd names appear in nearby classes. These parameters should follow the usual C# camelCase convention so the code reads consistently, and generated script output must not change.

BuildHandlerScript returns an empty string when the handler is in message-box client mode. Otherwise it assembles a colour chain. If form_name is empty, it returns "window." plus the handler name plus ".mesb" and the colours. If not, it emits a var declaration that points at window.form_name.mesb. The only problem is the parameter name. It is snake_case, which breaks the camelCase style used for other parameters. I rename it to formName in the signature, in the empty-string comparison and in the concatenation. The logic stays exactly the same. This is internal, and callers pass the argument by position, so probably nothing else needs to change. I'll still search for named-argument uses of form_name in case any exist.

The same cleanup fits the neighbouring files too. In the Timer constructor, co becomes container and x becomes ex. ContentBoxList's own becomes owner, its stray spaces before .Clear and .IndexOf go, and the Remove result i becomes removed. In Chart, _panel becomes panel and c becomes serieName. In the Chart constructor the parameter then shadows the field, so the assignment has to stay this.panel = panel. The unqualified panel.chart = this now refers to the parameter, which is the same object as the field, so it still works. A test should check that BuildHandlerScript produces identical strings both with an empty form name and with a non-empty one.